The payment-type section of this view is hard to read. The direct-debit header label is called `primeir`, a truncated word that sits oddly beside its sibling `segundo`. The two tap recognizers are called `tapGestureRecognizer` and `tapGestureRecognizer1`, which says nothing about which payment type each one selects. The IBAN mask behaviour is written with a `Globals.` prefix that other code no longer needs. I want these names to say what they mean, with no change to how tapping, expanding or masking behaves.

Two expandable panels drive the payment-type form. `evdd` uses the label `primeir` as its primary view, and `evmb` uses `segundo`. Each label has a tap recognizer. The first sets `Type = "dd"`, hides `TypeError` and collapses `evmb` when it is expanded. The second sets `Type = "mb"` and collapses `evdd`. The behaviour is fine, but the names get in the way. `primeir` looks like a typo for `primeiro`, and it pairs badly with `segundo`. The recognizers carry generic names, so a reader has to follow the `Tapped` handler to learn which payment type each belongs to.

I'm renaming the label to `primeiro` at every use: its declaration, the `PrimaryView` assignment and the `GestureRecognizers.Add` call. I'm renaming the recognizers to `tapdd` and `tapmb`, to match the `evdd`/`evmb` and `"dd"`/`"mb"` naming already in the file. I could keep longer names like `tapGestureRecognizerDd`, but the short suffix form is already the local convention, so I follow it. For the mask, I'm writing `new MaskedBehavior()` without the `Globals.` qualifier. This only compiles if `MaskedBehavior` resolves from this file's namespace or usings. I still need to check where the type lives now and whether a using directive is needed. The mask string itself stays the same. A related file is moving hard-coded text colours to `Vars.TextColor`, which probably points to a wider tidy-up. This file's colour use still needs a look.

These are all local variables, so nothing outside the constructor depends on their names. A test, even a manual one, should confirm three things. Tapping each header still sets the right `Type`, hides `TypeError` and collapses the other panel. The IBAN field still applies its mask.